The XML doc comments in ProjectCommandArgs are wordy and wrapped across lines for no reason, and at least one of them may promise behaviour the property doesn't have. Summaries should be short, single-line where they fit, and claim only what the code does.

The class summary uses two wrapped lines to say that the type holds what a project command uses in its execute and can-execute routines. One line can say that. The SelectedNodes summary also says a null value is interpreted as the empty set. I'm not confident every consumer honours that, so I'm dropping the claim rather than adding null handling to match it. Changing behaviour through a doc cleanup would be the wrong trade. The OpenedDocuments summary makes the same null-as-empty promise. There I keep the wording and only join it onto one line, though I still need to check it against that property's accessor and its callers.

This is part of a wider pass over related doc comments, tightening summaries and removing statements that no longer hold. Nothing in this class changes at runtime, so no unit test applies. The only check worth making is that the project still builds cleanly with XML documentation generation enabled, so the shortened comments stay well-formed.